Several handlers in the screen-capture form are named for something they don't do. The toolbar button's Click handler is called a preview refresh. The anchor helper is called a swap but only hides buttons. The MouseUp handler is named for MouseDown. Rename them to match their behavior so the form is easier to maintain.

In this form, `RefreshPreview` is wired to `toolbarButton.Click` and acts on `SourceImage` once a capture exists, so it is really the handler that finishes a capture. `SwapAnchorStates` does not toggle anything. It sets `CenterAnchor`, `BottomRightAnchor` and the other anchor buttons to not visible. In another file, `HandleCanvasMouseDown` is attached to `ShadowController.MouseUp`, not MouseDown. The names point the reader at the wrong behavior.

I'll rename these to `CompleteCapture`, `HideAnchorButtons` and `HandleCanvasMouseUp`. I could rewire the events to fit the old names, but that would change behavior, and what's broken is the naming. The methods are private, so the only references to update are the designer's `toolbarButton.Click` and `ShadowController.MouseUp` subscriptions and the `SwapAnchorStates()` call in the reset path that clears `CapturedImages`. No test should be needed beyond checking that the project compiles and that the button and mouse-up still behave as before.